The RF driver test waits for the master, button presses and pedal force by blocking the test thread in a polling loop. The driver's own timers and serial reads run on the thread pool, so a blocked pool thread can starve them and make the test slow or flaky. The test should wait asynchronously while keeping the same conditions and timeouts.

Today FindsMasterAndReportsButtonPressAndPedalForce is a synchronous xUnit fact. It calls Simulator.WaitUntil three times: once with a 10000 ms limit for MasterPresent plus one remote controller and one air pressure meter, once for the OK button press, and once for PedalPower reaching 123 with a nonzero MeasureFrequency. The helper's doc comment says it runs the thread's Windows Forms messages. RFDriver probably does its timing and reads on the pool instead, so blocking a thread just to poll works against the driver's own progress, especially when xUnit runs tests in parallel.

I'm adding an async Simulator.Until that polls with Task.Delay(5) and returns false after the timeout, defaulting to 5000 ms. This test becomes an async Task and awaits it under the same assertions, keeping the explicit 10000 ms limit for discovery. I'm not rewriting WaitUntil itself, because the Windows Forms-based tests still rely on its message pumping. The new ControllerPanelTests use Until as well. The test should still pin down the InstalledDevices bytes 0x11 and 0x31 and RFButton.OK, and it should call Disable at the end.